Some editors declare link buttons that are not placed anywhere in their layout. These buttons never appear, so users cannot click them to pick and link a related record. The editor should show such buttons, and they should bind to the edited record like the other fields.

Right now the LinkButtons setter only stores the array, replacing null with an empty one. A button the editor never put into its own layout has no Parent, so it is never shown. Any EditValue bindings it has are attached to nothing, so they never reach the editor's record. The fix belongs in the setter. I loop over the buttons, and for each non-null one with no parent I dock it right in bottomPanel. Its width is the measured text width, plus the image width when there is one, plus some padding. Buttons that already have a parent are left alone.

A button added after its bindings were created needs its BindingContext set to the editor's. I probably cannot count on BindingContextChanged being raised for the new parent under Mono. Setting the context also triggers the button's BindingContextChanged handler, which keeps an indirect link's Id from being written back. A test should click such a button and check three things: that it is visible on the editor, that the picked record gets linked, and that its fields show in the editor.